Users who have survey spot heights in a point shapefile cannot turn them into a TIN surface. Today they have to re-enter or convert the points some other way first. The surface tools should be able to read a point shapefile and build a TIN from its points. The user picks which attribute field holds the elevation, and the new surface is named after the file. Without this, common GIS survey data cannot be used directly.

The surface tests already cover TINs built from other sources. Nothing yet reads a point shapefile and lets the user choose the attribute field that carries elevation. Shapefile points often come with Z at zero and the real height stored in a DBF column, so using the geometry's Z would produce a flat surface. That is why the height has to come from a field the user picks, not from the point itself. I plan a SurShapeRead dialog with a file-selection button (ShpSel), a point count label (PntCnt), a field list (FldLst) and an Accept button.

On reading, the dialog should count the points and list the attribute fields in sorted order, so ELEV comes before NAME. The surface name should come from the file name in the existing "TIN[...]EMB" convention, though I still need to check how other surface readers build that name. Non-numeric or missing values in the chosen field need a decision. Skipping such points or reporting them seems reasonable. The happy path should report no messages.

For the test, I write a shapefile with four square corners, every one at Z 0. Each gets ELEV set to 10 plus its Y and a character NAME field. I drive the dialog through HostTest.WhileShown and HostFileDialog. I then assert no messages, a point count label of "4" with fields "ELEV,NAME", and four TIN points. The elevation at the centre should be 15, which proves the field value was used and not the zero Z.